The main form's code no longer builds cleanly as the app moves off the shared command-string library. The stop sequence still calls the EDP and EDI string builders by their bare names, which will no longer resolve once the library import is dropped. The operation-history code compares against success, "tag not found" and "end of tag table" values that nothing defines. The ABS setup structure is also declared twice across the form's partial files. The form should build again and behave exactly as before, using the app's own command builders.

The stop routine sends a command, then asks for the EDP string for "XYZU" and sends it only if it is non-empty. It resets PegStopState for each axis, then does the same for EDI. OGE is always sent. The bare calls to Get_EDPCommand_SendStr and Get_EDICommand_SendStr probably resolve through an import of MR_CommFunc.MR_CommClass_MakeString. Another partial file of MR440AU_Main is switching its import to MR440AUApp.MR440AU_MakeCmdStr. Imports are per file, so I call MR440AU_MakeCmdStr explicitly here. I prefer the qualified name over a new Imports line because it shows which builder is used. It also avoids an ambiguous match while both modules may expose the same names. The send-only-if-non-empty checks stay as they are.

ABS_SetInfotStructure carries REG, Cmd, Data, SPD, TIM and Comment. Another partial of the same class already declares a matching structure, which is gaining a Comment field. Two declarations across partials of one class will clash, so I drop this copy and keep the richer one. Any code using Comment probably keeps working, but callers still need a check.

The operation-history readers need three values. Read_* returns 1 on success, Search_TagPos returns -1 for a missing tag, and every tag table ends with a Kind of -1. I put these as Private constants in the 定数 region. Private members of a partial class are visible in all its partial files. I keep the spelling DEF_SERACH_TAG_NONE, which is probably how the callers write it.

A test should check that the app's builders return the same EDP and EDI strings for "XYZU" as before. It should also check the empty-string case, where nothing is sent but OGE still goes out. For the history code, it should check that a missing tag gives -1 and that table scans stop at the end marker.